The Android image-editing activity no longer compiles against the shared library. The shared enums have been renamed to upper-case names. PictureEditingMode now uses POSITION, SCALE, ROTATION and TO_BACK, and SpriteTouchedEventType now uses TOUCH_DOWN, TOUCH_MOVED and TOUCH_UP. The activity still uses the old member names and still imports namespaces the shared project probably no longer provides. The activity should build again and keep its current behaviour: each radio button selects the same edit mode, and touches on the sprite are classified the same way as before.

The activity maps the checked radio button to a PictureEditingMode. imageEditorPosition, imageEditorScale and imageEditorRotation map to Position, Scale and Rotation, imageEditorToBack maps to Background, and anything else falls back to Position. The result goes to picEditingViewModel.SetEditMode. In the touch handler, the masked MotionEvent action becomes a SpriteTouchedEventType: Down gives Down, Move gives Move, and everything else, Cancel included, gives Up. The file also imports DraneRex.Shared.ViewModels.OutputData and ResultData. Those namespaces are probably gone from the shared project, which would also break the build.

I'll rename the members in place and leave the logic alone. Background's new counterpart is TO_BACK, which fits the imageEditorToBack button it already served. The fallback stays POSITION. The comment saying that anything other than Down or Move counts as Up is still true once Up becomes TOUCH_UP, so I keep the nested ternary and don't switch to a switch statement. The game activity elsewhere maps the same events with a switch against GFXGameEngine's enum, but there is no reason to make this file match it. I'll drop the two stale using directives. Everything the file needs is probably still reachable through DraneRex.Shared.ViewModels and the other usings it keeps, but I'll confirm that with a build.

Other Android files are moving to the same renamed shared members at the same time, including AppOptionEnum, the achievement type constants and the tutorial button label. This file only needs its own references fixed. A test should pin down both mappings: each radio id gives its mode, an unknown id gives POSITION, and Down, Move, Up and Cancel give TOUCH_DOWN, TOUCH_MOVED, TOUCH_UP and TOUCH_UP.